The setup catalogue no longer builds against the reshaped setup entry and setup range types. Their constructor parameters now use different names, and the range type takes one more value. Every catalogue entry for WRC, ACR, DiRT Rally 2 and RBR, and the parsing of "low - high" range text, needs to work with the new shapes. The goal is that the catalogue compiles again and describes exactly the same settings as before: the same labels, tabs, units, raise directions, limit sources, source lists and explanatory text. This matters because nothing that reads setup limits works while the catalogue fails to build.

The catalogue builds its entries through small local helpers, one each for WRC, ACR, DiRT Rally 2 and RBR, plus a few direct list additions. Each call passes the key, label, tab, unit, family and raise by position. The rest goes by name: rangeSource, stepSource, sources, the optional rbr file data and note. Those names belonged to the old constructor. The setup entry now has capitalised parameters, probably because it became a positional record whose parameters double as property names. Under that shape, named arguments must be RangeSource, StepSource, Sources and Rbr, and the explanatory text parameter is now called Why instead of note.

The range parser builds a setup range from the two numbers it matches in text such as "0.5 - 3". That type now takes a third value. Text on a game screen gives only a low and a high, so there is nothing to fill it with here, and I pass null. I don't want to guess a value the text does not contain. The existing check stays as it is: a failed match returns null, and when lo is greater than hi there is still no range.

I keep named arguments at every call site rather than switching to positional ones. The trailing parameters are mostly optional. The RBR helper passes Rbr while the others skip it, and several entries leave Why out altogether. Positional calls would force nulls into the middle of the list and make the limit-source pair easy to swap without any compiler error. With named arguments the rename is mechanical and each call still reads clearly.

Only the names change. Each argument keeps its value. The WRC helper still appends "The game does not show the step." and uses its WrcScreen default when no sources are given. The ACR helper still chooses NotNumeric or Unknown from the raise, and for numeric entries it adds the save-file sentence before trimming. The DiRT Rally 2 helper still adds the Tune Vehicle sentence. In the RBR helper, a local variable is already called note, and I simply pass it as Why: note. Renaming that local isn't needed. The steering rotation, tyre compound and gear set entries keep their sources and limit sources.

Other callers of the setup entry and range constructors probably need the same treatment, and anything that reads a Note property on an entry would now have to read Why. Those places still need a look across the project. I also need to check whether anything depends on a range's third value being set, because every range from this parser will have it null.

A test should pin down that the catalogue still builds, that a sample entry from each game keeps its previous explanatory text word for word under Why, and that its RangeSource, StepSource and Sources are unchanged. The default WRC sentence for an empty why and the RBR combined note are the two worth checking directly. For the parser, a test should confirm that an ordered pair gives a range with those bounds and a null third value, that a reversed pair gives null, and that non-matching text gives null.